The hard-versus-soft currency check is spelled differently across the store and game UI: `Currency.Hard`, `Currency.EType.HARD_CURRENCY`, `CurrencyType.Hardcurrency`, `ECurrencyType.HardCurrency`. Prices should all compare against one shared currency type, so each screen picks its hard or soft button consistently and the code builds against a single definition.

In `ConsumableItem`, each of the three pack slots decides whether to show the hard or the soft currency button by comparing `item.PriceCurrencyType` with `Currency.Hard`. Any value other than Hard falls through to the soft button. Other screens compare against their own spellings of the same idea. The tournament join button uses `Currency.EType.HARD_CURRENCY`, the prime boost dialog uses `CurrencyType.Hardcurrency`, and draft pick sale pricing uses `ECurrencyType.HardCurrency`. Since prices are now typed as `ECurrencyType`, as `ConsumablePack.PriceCurrencyType` and `UniformCost.PriceCurrencyType` are, I need every comparison to use `ECurrencyType.HARD`.

I am only swapping the enum member in the three slot checks. The null checks and the "anything not hard is soft" fallback stay as they are, so the button behavior does not change. The other call sites need the same swap. Any remaining uses of the old types still need a look before those types can go. A test should pin down that a hard-priced pack shows only the hard button in each slot, and that a soft-priced pack shows only the soft button.